The fake GardeVo bridge client used in tests still builds evidence-export responses in the old shape. It reports backup library IDs, a snapshot reference, changed-since job IDs and a Xero brand key, while the bridge contract now describes an export as a cursor window with a source dialect and warnings. The fake has to match the current contract so the connection and pull flows can be tested against it. It should also report a realistic window: the start should follow the cursor the caller asked for and the end should be a fixed point, so incremental pulls can be checked.

Today `CreateEvidenceExportAsync` and `GetEvidenceExportAsync` in the fake return job and status records whose fields are built around backup libraries: `BackupLibraryId`, `BackupLibraryIds`, `SnapshotReference`, `ChangedSinceJobIds` and `Libraries`. They also use `CompletedSelectionBasis`, `ArtifactFileName`, `ArtifactDownloadPath` and `XeroBrandKey`, and they set `GardeVoOrganisationId` to 12. The response records are being reshaped around a window between two cursors, with a neutral `SourceDialect`, so that a QBO bridge fits the same contract. The selection-basis enum now has an `AcceptedQboRunFrontier` value alongside the backup-library one. Until the fake follows the new shape it won't compile, and nothing that depends on it can run.

I'm mapping each old field onto its new counterpart rather than adding compatibility properties to the records. The fake should mirror the real contract exactly. Aliases would let stale field names survive in tests and hide drift. So `XeroOrganisationId` keeps the value 12 and `SelectionBasis` stays `BackupLibraryCompletionTime`, because the fake speaks the xero-blue dialect. `FileName`, `DownloadUrl`, `Warnings` and `SourceDialect` take the old file name, download path, an empty list and "xero-blue". The status response gets `IncludedLibraries` as an empty list. The job response no longer carries any libraries field. I'll confirm against the updated record definitions that the names and positions line up.

For the window, the job response echoes `request.Cursor` as `WindowStartCursor` and leaves `WindowEndCursor` null, since a pending job has no end yet. The status response is trickier because it receives only a job ID and an access token, not the request. I take the start cursor from the last entry in `EvidenceExportRequests`. If no export was requested first, that gives null, which is the natural answer. The end is fixed at "2026-07-09T10:00:00Z", the fake datapack's backup completion time, and I'll note that in a comment. Pulling the start from "the latest request" means that with several outstanding jobs every status reports the most recent cursor. That is acceptable for a fake, but worth remembering.

Other fakes or assertions that read the old field names probably need the same rename; I still need to check. Tests should pin down a few things. A job created with a cursor echoes it as the window start. The completed status reports the cursor from the latest request and the fixed end cursor. An initial full export, which the connection flow sends with null cursors, yields a null start. `ArtifactHash` still matches the SHA-256 of the downloaded bytes.